The codebase has accumulated small bits of noise: a stray double semicolon after the checksum is computed, and redundant casts when transitions are written out. Other files have similar clutter. I want it cleaned up so warnings go away and the code reads clearly, with the file format and checksum behaviour unchanged.

In the reader, the MD5 of the buffer becomes lowercase hex without dashes and is compared ordinally with the stored checksum. That line ends in an empty statement, a second semicolon, which does nothing but draws a warning. In the writer, each transition is stored as a polarity byte followed by Q1, Q3 and CE, each passed through an explicit cast to double before BitConverter.GetBytes. If those properties are already double, the casts are noise. I still need to confirm their declared type. If any of them were float, dropping the cast would pick a different GetBytes overload, and a float would write four bytes instead of eight and break the reader.

The other option is to leave the casts in as self-documentation. But a redundant cast suggests a conversion that is not happening, so I prefer plain calls backed by a type check. The polarity stays an explicit byte cast because that narrowing is real. The same cleanup covers unused TryParse results, an unused StringBuilder, and misleadingly named locals elsewhere. A round-trip test should write a file and read it back, asserting that Q1, Q3, CE, polarity and the checksum-derived identity are unchanged.